Two tests burn tickets by starting a run of the first area and then giving it up, and each has its own copy of the same four steps: start, reset, and removing both network classes. One test uses five tickets to reach zero and check that the ticket window opens. The other loops until one ticket is left. If the way a run is thrown away changes, both copies must be edited in step. The tests should share one definition of "use up one ticket".

Today the ticket-window test in this class loops five times. On each pass it connects NWGameStart with area 1 and an empty PutItemRecord array and asserts SUCCESS, then connects NWGameReset for area 1 and asserts SUCCESS, and finally calls DelNWClass for both classes on the NetWorkHelper singleton. Another test class repeats the same four lines inside a loop that runs until StageTests.Home().ticket equals "1". I'll move the four lines into an internal static helper on this class and have both loops call it. I'm keeping it internal static rather than putting it into GameSteps. GameSteps holds generic steps like Connect and Tables. This helper is about ticket use and the first area, so it belongs next to the ticket tests. The other class can still reach it as HomeTests.ThrowAwayRun. Making it a method that takes a count would not fit the second caller, because that loop runs until a condition is met, not a fixed number of times.

The two DelNWClass calls have to stay inside the helper. Without them, the next pass would probably reuse stale network objects, so each call must stay self-contained. The asserts also stay inside, so a failed start or reset still points at the helper. Behaviour should not change. The ticket-window test should still end with Ticket_Now() at 0 after the five calls, and the other test should still stop at one ticket before area 2 starts.